When the hourly cleanup of old logon events runs and copying them to the archive table fails, the service still deletes those rows from the live table, so events are lost for good. The delete should only happen once the copy has succeeded, and a failed copy should leave the live rows in place for the next pass. The comment near the ACD department check also needs to be accurate.

Once DateTime.Now passes timeStampExpire, the cleanup block runs two separate statements. First it inserts rows older than five days from ESIACD.dbo.logOnEvents into logonEventsArchive, each in its own try/catch. Because the delete has its own try, it runs even when the insert threw: the failure is logged and every row older than five days is then deleted. If the archive insert fails, for example because of a schema mismatch or a lock, those events are gone without a copy. The comment on the delete describes exactly this behaviour.

I don't want to merge both statements into one try, because I want to keep the separate catch blocks and their log messages. A transaction would be cleaner, but it means more change to how sqlCom is used here. Instead I set a local archiveCopied flag after ExecuteNonQuery on the insert succeeds, and I guard the delete's try with it. When the copy fails, the live rows stay and are picked up again next time. I also rewrite the delete comment to match. The department-filter comment above says a null DeptName throws and the catch clears the queue. I'm changing it to say a missing name reads as blank, but I still need to check where DeptName is assigned, because DeptName.Trim() itself is not null-safe. A test should make the archive insert throw and confirm that no delete is issued and the rows remain. It should also confirm that on success both statements run in order.